In LoadTexture's checkPackageAppIsPresent, the local variables have cryptic or misleading names: up, ca, and packageNew, which is not "new" at all. This makes a short Android interop helper harder to read than it should be. The variables should have names that say what they hold. Behaviour must stay exactly the same.

checkPackageAppIsPresent gets the UnityPlayer class into up and reads the currentActivity static into ca. It asks that activity for the package manager, then walks the list from getInstalledPackages. For each entry it reads packageName into a local called packageNew, disposes the entry, and returns true when CompareTo against the requested package gives 0. The names up and ca are abbreviations a reader has to decode. packageNew suggests some freshness or replacement that does not exist; it is simply the package name of the current entry. I will rename them to unityPlayer, currentActivity and packageName, matching the Java names they mirror.

This is a purely local rename. Nothing outside the method sees these variables, so no callers change. Control flow, disposal and the comparison stay as they are. The same helper also sits in UILoadTexture, so I am renaming it there identically to keep the two copies aligned. I am not merging them in this change. No new test is needed beyond confirming the project still compiles and the package check returns the same results on a device.